When the first-run wizard creates an e-invoice access point for MER, ePoslovanje or FINA, the stored environment identifier is a hard-coded 1 or 0 taken from the "production" checkbox. It is not the environment values the rest of the e-invoice code uses. That means a demo or production choice made in the wizard may not be read back correctly later. The stored identifier should match the project's environment enumeration for all three providers. Separately, the "skip" provider choice is being retired in favour of "None", and the method's documentation should reflect that.

Today CreateERacunInitialData builds an access point, its permissions and its settings for the chosen provider. In each of the MER, ePoslovanje and FINA branches it sets EPTPNew.OkolinaIdentifikator to 1 when the wizard's production flag is true and 0 otherwise. The next line derives OkolinaIdentifikatorOpis by comparing that number with (int)EnvironmentEnum.PROD, giving PROD or TEST. The comment above the MER branch admits the weakness: the description only comes out right if 1 happens to equal the PROD value. Nothing in the code ties the literals to the enumeration, so the two can drift apart silently.

The root cause is magic numbers standing in for enum members. I want each branch to write the enumeration values directly, EnvironmentEnum.PRODUCTION for a production flag and EnvironmentEnum.DEMO otherwise. That keeps the stored identifier in the same vocabulary the rest of the e-invoice code probably uses when it picks an endpoint. I'll change all three branches the same way rather than fix only MER. I'll also drop the comment, because it describes exactly the coupling I'm removing.

I'm leaving the description line alone, but I still need a look at whether PRODUCTION and PROD share a numeric value. The description compares against PROD while the identifier is now set from PRODUCTION. If they differ, the text would read TEST for a production access point. So before settling this I'll check the enum definitions and make sure the production case still yields the PROD description. I should also look at how existing rows written with 1 and 0 are read. If DEMO or PRODUCTION map to other numbers, databases set up by earlier wizard runs may carry identifiers that code elsewhere no longer recognises. That may need a migration or at least a note.

Alongside this, the provider enum is losing its SKIP member, described as "Preskoci" with the value -1, and the wizard is meant to use a None choice instead. The summary on CreateERacunInitialData should say that None and unknown providers write nothing and return true. I need to check the switch in this method for any remaining SKIP reference, since it would no longer compile. I also need to check the wizard page that offers the provider choice, which probably still lists or defaults to SKIP and has to offer None. Anything persisting the -1 value also needs a look.

Tests should pin down, for each of the three providers, that a true production flag stores (int)EnvironmentEnum.PRODUCTION and a false one stores (int)EnvironmentEnum.DEMO. They should also check that OkolinaIdentifikatorOpis reads PROD in the production case and TEST in the demo case. A further test should confirm that calling the method with None or an unrecognised provider adds no access point, settings or permissions rows and still returns true.